The capacitor charge animation can index past the end of the arrow grid when maxArrows is not a perfect square (for example 110 gives a 10×10 grid). High stored energy then triggers an out-of-range error. The animation should never address more arrows than the grid actually holds.

Right now activeCount is the larger of 5 and maxArrows scaled by energyPercent, with energyPercent clamped to at most 1. The loop then reads arrowGridData[i] for every i below activeCount. The grid is probably built as a square whose side comes from maxArrows, so it can hold fewer entries than maxArrows. The existing comment already names this case: 110 yields 100 cells. At high energy, activeCount can therefore go past arrowGridData.Count and the index runs off the end.

The simplest fix is to cap activeCount at arrowGridData.Count where it is computed. That keeps the per-arrow delay (duration / activeCount) consistent with the number of arrows that actually animate, which guarding only inside the loop would not do. The floor of 5 can still exceed a grid smaller than 5. The cap wins there, but an empty grid would make activeCount zero and the delay a division by zero, so that case still needs a look. The comment should then describe the cap instead of the bug. A test should use maxArrows = 110 at full energy and check that exactly arrowGridData.Count arrows animate, with no exception.